A daily task's completion flag is wrong when the task has several conditions. Right now it reflects only whichever condition was processed last. The task should count as complete only when every one of its conditions has reached its required count. Otherwise players see tasks marked done, or not done, incorrectly.

In the setup, InitCondition adds a ConditionData entry for each cid. The per-condition handler then finds the matching everyDayTaskCondition entry in StaticInfo.DialyTaskConfig and fills in Descr, MaxCout and CompleteCount. After that it overwrites _taskData.IsComplete with that one condition's CompleteCount >= MaxCout. The existing comment admits the flag reflects only the last condition processed. So one satisfied condition coming last hides earlier unmet ones, and an unmet one coming last hides everything before it.

I want the flag to work as a running AND across all conditions. I'll seed it in InitCondition before the loop to conditions.Count > 0, so a task with no conditions doesn't show as complete. Each condition then ANDs its own check into the flag, and I'll update the comment to match. This probably depends on the per-condition handler running only from this init path. Any later re-evaluation that doesn't reseed the flag would keep it false after it drops, so the other callers still need a look. A test should cover a multi-condition task where only the last condition is met: it should report incomplete. It should also check that an empty condition list reports incomplete.